The skill panel has a fixed number of rows, but it keeps filling rows for every matching skill in the occupation's skill list and then in the branch special list. If a character has more matching skills than there are rows, the panel indexes past the row array and breaks. It should instead fill the available rows and stop.

Right now the first loop walks mVO.SkillList, and for each id it searches the server list and writes into Prefab_Items[Index]. The existing comment already warns that only five rows exist and that more than five matches would index past the array. Nothing guards that. When Branch is above zero, the second loop over the array from GetBranchSpecialList keeps writing from the same Index, so the overflow can happen there too, even if the first loop stayed in range.

The smallest fix is to add Index < Prefab_Items.Length to the condition of both outer loops. Bounding on the array length, rather than a hard-coded five, keeps the code correct if the prefab count changes. Putting the check in the loop condition also ends the branch loop cleanly when the main loop has already filled every row. The inner loop over list probably fills at most one row per skill, since the comment says so, so checking once per outer iteration should be enough. I still want to confirm that inner loop breaks after a match. I'll update the comment to describe the new behaviour. A test should give more matching skills than rows, across the main list alone and across main plus branch, and check that every row is filled without an exception.